Several local names in the character controller's food-eating logic are confusing or break the project's naming conventions. There is a misspelled boolean flag for poisoned food, and the local result variables in the two poison checks are written in all caps, so they read like constants. Other gameplay managers have the same kind of misleading names. The wanted outcome is clear, conventional local and handler names that say what the values are, with the gameplay behaviour exactly as it is now. This makes the probability code easier to read and review.

When the player eats an enemy, the controller sets the EAT animation and calls IsCheckFoodPoisoned, storing the answer in a boolean with a misspelled name, isPoisoneEat. If it is true, it goes on to IsCheckSuddenDeathByFood. Both check methods declare a local int named RESULT, start it at 0, assign it from Helper.GetPercentage over a two-weight array, and return whether it equals 1. In the poisoned check, the picker runs on the first-eat branch only when Level is greater than 1. Otherwise RESULT stays 0 and the method returns false. The sudden-death check also writes per_from and per_to on GameSystem.Instance when the result is 1.

Nothing here is broken in how it works. The problem is readability. An all-caps local looks like a constant, and a reader may wonder whether it is shared or fixed. The misspelled flag is harder to search for and looks careless. I'll rename the flag to isPoisonedEat and the two locals to result, using the camelCase that other locals in these methods already use, such as isSuddenDeath. A broader restructure is tempting, for example pulling the shared "rank to percentage, then pick" logic into one helper. I'm not doing it, because a rename-only pass is easy to review and cannot change the odds. The same approach goes for the manager that handles sharing death. Its handler is renamed to OnSharingDeath so it matches OnOverTouchCount and the other handlers, and the handler must be renamed in both the OnEnable subscription and the OnDisable unsubscription. Its locals are renamed from names that mislead: currentPercent holds a rank, isSucess holds a picker index, and isBounding holds a power-point bonus.

The edge cases all concern keeping behaviour the same. Every use of each old name has to change in the same edit. The Level > 1 guard must keep its default of 0, so a first eat at level 1 still reads as not poisoned. The per_to indexing, which falls back to index 0 when rank_max is at or past the array length, must be left alone. The existing comments about a rank of 0 reading index -1 describe edge cases that this renaming leaves untouched. The renamed identifiers are private or local, but the handler name is probably worth searching for in case anything else refers to it.

A test should fix the current outcomes. With a stubbed picker that returns 1, both checks return true and per_from and per_to are set. With 0 they return false. At level 1 on the first-eat branch, the poisoned check returns false whatever the picker returns. Sharing death should still subscribe and unsubscribe once each.